The feature flags controlling rendering and visibility behaviour use numbered names such as EnableFeatureFive, which say nothing about what each flag toggles. Anyone reading or changing them must trace usages to learn their meaning. Give them descriptive names without altering any behaviour or default.

This file, the raycast-based checker, reads two flags. In CheckWithRaycasts and the request path, EnableFeatureFive decides whether GeometryUtility.CalculateFrustumPlanes runs and placements get frustum-tested. Later, EnableFeatureThree decides whether EnsurePointBuffer reuses the shared pointBuffer as requestedPoints. The names give no hint of this, so every reader has to dig. I'm renaming in FeatureFlags: Five becomes EnableFrustumCulling and Three becomes EnablePointBufferReuse. Each name describes what its code path does. I'm keeping them as static fields with the same default values rather than restructuring into an enum or config object. That keeps the change a pure rename with nothing to re-verify at runtime.

Because these are public static fields, every reference has to move together. That includes the GPU visibility checker (buffer pooling, native-array readback, parallel kernel, restore at camera end), the Beldenix setup that adds the stats logger and A/B tester, and those classes' doc comments. EnableFeatureSix and Seven stay as they are, since I'm not renaming them. A compile is the main check. A test could assert that the renamed flags keep their prior defaults.